Two player problems need fixing. First, gravity stays on the player after landing, so every later fall starts with the old built-up speed. The pull can also linger in the stored movement direction, so the player may turn or count as walking just from falling, for example when hit or killed in mid-air. Falls should start from rest after each landing and never rotate the player. Second, picking up potions, arrows or torches checks the wrong thing. A pickup that fits the remaining load can be refused, and one that doesn't fit can drive the load below zero. Pickups should succeed exactly when they fit.

Right now `gravity()` adds `Physics.gravity * Time.deltaTime` to `gravidade` whenever `controller.isGrounded` is false, and it does nothing when grounded. The doc comment even says it is never reset on landing. So after a fall, `gravidade` keeps its full downward value. The next time the player leaves the ground, it starts growing from there instead of from zero. Because the final vector is also scaled by `movimentspeed`, that leftover is magnified further. The fix is to set `gravidade` back to zero in an else branch when the controller reports it is grounded.

The second gravity issue is how the vector gets applied. The main movement path, the equip path and the death path all do `direction += gravidade` and then pass `direction` to `controller.Move`. That writes gravity into the `direction` field itself. In the main path the facing and walk check happens first, so within that frame it's fine. But the equip and death paths zero `direction`, add gravity, and leave it stored. Anything that reads `direction` afterwards, such as the facing logic or the `iswalk` decision, probably sees a nonzero, purely vertical vector and reacts to it. I'd rather never store gravity at all. Instead, each of the three call sites should pass `direction + gravidade` to `Move`. That keeps `direction` meaning "where the player intends to go". The nearby comments need to say gravity is not kept in `direction`, and the `gravity()` summary should say it resets on landing.

One thing to watch with the reset: `isGrounded` reflects the last `Move`. A grounded frame now moves with no downward component, so the next frame's `isGrounded` may flip. Gravity would then build up a small amount again. That probably just produces a tiny downward nudge and keeps the controller pressed to the ground, but it needs a look in play if the walk animation starts to jitter.

For pickups, `SetPointHealthPlayed`, `SetPointEnergyPlayed`, `SetPointArrowPlayed` and `SetPointTorchesPlayed` each compare the item's current count to `maximumPlayerLoad`, then add `valor` and subtract it from the load. That is the wrong comparison. The load is a shared budget, so the count of one item type says nothing about whether `valor` fits. With a low count and a small remaining load, a large pickup is accepted and the load goes negative. With a high count, a pickup that easily fits is refused. The correct check is `valor <= maximumPlayerLoad`. Comparing count plus `valor` against something would still mix up per-item totals with the shared budget. Using `<=` means a pickup that exactly uses up the budget is allowed and leaves the load at zero. The doc comment on these methods currently describes the negative-load behaviour, so it needs rewriting to state the new rule.

Tests should pin down both sides of the pickup rule. A pickup has to succeed even when the item's count already exceeds the remaining load: health at 95, load 93, picking up 2 should give 97 and 91. A pickup larger than the remaining load has to be rejected: arrows at 0, load 1, picking up 2 should leave arrows at 0 and load at 1.

For gravity, a test should put the player in the air after it has already landed once, kill it with `GetHit`, and wait a short time. The height should then land in a narrow band consistent with a fall starting from rest, not an accelerated one. The test should also check that the player's forward vector hasn't changed, which proves the fall didn't rotate it.